The Trial Balance report currently asks for a period, a from date and a to date, and its header shows that range. A trial balance is a statement as on one date, so the from date only confuses. It also makes profit and loss accounts count only the vouchers inside that chosen period. Those accounts should count the vouchers of the financial year up to the chosen date. The report should ask for a single date and say "as on" that date. Balance sheet accounts should keep counting their whole history, with the opening balance when the setting asks for it.

Today the form's Load hands both calFromDate and calToDate to openReportForm, which copies the main menu's period into them. generateReport then turns both into SQLite dates. For accounts where includeOpeningBalanceOfExpenseAccounts is true, it asks getOpeningOrClosingBalanceGivenDate for everything up to toDate, and the opening-balance setting decides whether the opening balance is included. Every other account, meaning profit and loss, is summed from fromDate to toDate. The header comes from reportPeriod of the two dates. So a user who narrows the from date gets profit and loss figures for part of the year, and the two sides of the report then rest on different bases.

The fix is to drop fromDate entirely and start profit and loss accounts at db.getFinYr(). That way the report depends only on the to date and on the company's financial year. I could have kept the from date picker and simply ignored it. That would leave a control that does nothing, so the form should only pass calToDate. This means openReportForm has to accept a call without a from picker. I'm reordering its signature so calToDate comes second and calFromDate becomes an optional last parameter, left alone when it is Nothing. Every other report form that passes both pickers, such as the ledger, aged payable/receivable, inventory summary, sales register and interest calculation forms, has to swap its arguments to the new order. I'll still need to check that no other caller is left on the old order, because two DateTimePickers swapped would compile fine and quietly exchange the dates.

The header becomes _as_on followed by calToDate formatted with the main menu's date format. I'll need to confirm that _as_on exists alongside the other report labels. The calFromDate control may still sit on the form's designer. It no longer receives a value, so I should probably hide or remove it so nobody edits a date that has no effect.

I also need to check how getOpeningOrClosingBalanceGivenDate treats getFinYr's value as a from date, including its format and whether the bound is inclusive. A test should pin several things down. A profit and loss voucher dated before the financial year must be excluded. One dated on the to date must be included. A balance sheet account must still include earlier-year vouchers and its opening balance when the setting is checked. The debit and credit totals must still agree.